Icon glyphs in the profile editor, and in other places across the app, are written as raw Segoe icon code points such as "\uE74D" or "\uE710". A reader cannot tell which icon each one is, and the same icon gets typed again and again in different windows, so the copies can drift apart. The editor's icons should be referred to by readable, shared names, and they should look exactly as they do now.

In the profile editor, the endpoint row passes either "\uE898" or "\uE896" to Ui.Row, depending on whether the role is Source. The rule-remove button's Content is "\uE74D", and the add-rule button gets "\uE710". Nothing in these spots says what the icons are. The same literals show up in other views too: the sync, refresh and cancel glyphs in the plan review, and the success, clock and warning glyphs in the sync settings. So I'm adding named glyph constants on Ui, which every view already goes through for buttons, rows and icons. Upload, Download, Delete and Add are the ones the editor needs. I could give the editor its own private constants instead, but that would only move the duplication from one file to the next.

The constants have to hold exactly the code points they replace, or the icons will silently change. Upload must be "\uE898", Download "\uE896", Delete "\uE74D" and Add "\uE710". I also need to keep the Source/Upload mapping on the endpoint row the right way round. A test can check each constant's value against its old literal, and can check that the endpoint row gives Source the upload glyph. The settings sidebars still use the literal "\uE8F4", so that one is a candidate for a shared name too.